The generated Excel report has two visible defects. The alternating grey shading on odd data rows lands two rows above the rows it should highlight, so the striping does not line up with the data. The signature line, meant to show the place followed by the formatted date taken from the Principal sheet, comes out broken, apparently because the formula is written with a locale-specific argument separator. Both the striping and the place-and-date signature line should render correctly whatever language the user's Excel is set to.

In the row loop over reportData.Table.Rows, odd-indexed rows get a solid fill with the RGB colour 217, 217, 217 across columns 1 to dataRange.End.Column. That fill goes to row.Index + 11. The existing comment says the values go to row.Index + 13, so every shaded band sits two rows above its data row. The fix is to use row.Index + 13 for both the PatternType and the BackgroundColor calls, and to update the comment. I keep the offset in step with the value writes and leave the parity check as it is. The value-writing code still needs a quick look to confirm it really uses + 13.

The "ciudad" named-range cell gets a formula that joins reportData.Lugar with TEXT(Principal!A1; ...). A semicolon between arguments is how a Spanish-locale Excel shows formulas to the user. The formula text stored through this library probably has to use the invariant English syntax, where arguments are separated by commas, so the semicolon likely produces an invalid formula. I change only that separator. The CHAR(64) pieces and the quoting stay the same, and so does the dependency on Principal!A1.

A test should generate a report with a few rows and check two things. First, the fill is set on the same row numbers as the written values, for odd indexes only. Second, the formula in the "ciudad" cell contains TEXT(Principal!A1, with a comma and opens without a repair prompt.